The beam, trampoline and vault scene builders each repeat the same setup. Each builds the followed-and-zooming gameplay camera with the same follow speed and zoom settings. Each also places the take-off window, springboard markers, springboard sprite and saddle by hand. The beam and trampoline gymnasts are near-copies with the same mass and collider size. Changing a shared value means editing three scenes and hoping none is missed. The scenes should build the same objects at the same positions as today, and the shared parts should be defined once so they cannot drift apart.

BeamBalance calls SharedParts(3, 0, 0), then adds a CameraFollowScript with followSpeed 5 and a ZoomCameraScript with zoomSpeed 2 and zoomFactor 2. Trampoline and Vault build the same camera; Vault also keeps its follow script in a local variable. BeamBalance then lays out the run-up by hand. The Jumping Area sits at -3.5 with scale 5, and Jump Start and Jump End are its children at ±0.5. Spring Start is at -7 and Spring End at -8.5. The board sprite sits between them at -7.75, -3.2, and the Saddle is at -9.5, -1.5. Vault does the same with -5.5, -9, -10.5, -9.75 and a saddle at -13. BeamPlayer wraps RunUpPlayer and sets mass 1 and collider size (0.5, 1, 1). TrampolinePlayer instead rebuilds the components itself and ends with a kinematic body of that same collider size.

I plan to add a FollowedEvent(size) helper that returns the EventScene with the camera scripts attached. I also plan a RunUpArea(areaX, springX, saddleX) helper that derives Spring End as springX - 1.5 and the sprite at springX - 0.75, which reproduces both scenes' numbers exactly. The saddle's x gets its own parameter rather than being derived, because the two scenes place it at different distances from the springboard. BeamPlayer and TrampolinePlayer merge into one LightPlayer built on RunUpPlayer. Its comments should explain both the beam mount hop and the trampoline bed resting height.

The merge is the risky part. Before this, the trampoline gymnast was built without RunUpPlayer, with PlayerSpeedController.testingConstantSpeed 0, JumpScript.timeForInitialRotation 0.5 and a kinematic Rigidbody. I still need to check that RunUpPlayer matches those settings, or that the trampoline does not depend on them. Otherwise the trampoline's physics change without anyone noticing. The Jump Pad in Vault stays separate at -9.75 and is unaffected. The scene tests should still pass unchanged. The trampoline tests are the ones to watch, since that gymnast's construction really does change.